Several script commands misbehave. `LogWrite` writes nothing to the log. A `Program` line with a quoted path fails to start the program, even though the file-existence check on that path passes. An `Advanced` line that gives only some parameters, or an `Open` of a saved advanced search, does not feed correct parameters into the URLs the providers are queried with. Script-launched searches also never time out a stuck provider, and aborting leaves timers running. Scripts should log what they are told to, run the named programs, search with the given advanced terms, and clean up on abort.

The `sScrLogWrite` branch of the command dispatcher is currently empty, so a `LogWrite` line is parsed and then silently dropped. The fix is to hand the step's parameter value to the script log writer, the same way other commands take `LineParamValue(ScriptStep)`. A test should check that the text after `LogWrite` appears in the script log.

In the `Program` command, `ProgName` is the path with its quotes stripped and is what the existence check uses. `ShortProg` keeps the quotes, and it is what `Process.Start` and `ShellandWait` receive today. A quoted file name handed to `Process.Start` as the file argument probably fails to resolve, which explains programs that pass the check and then do not start. I will start and wait on `ProgName` and keep `ShortProg` only for the returned messages. I will also correct the comment that describes which variable is started. A test should use a quoted path containing spaces, in both the wait and the no-wait form.

The advanced-search path has two faults. `OpenSearch` assigns `AdvancedParams = .AdvancedParams`, which replaces the collection reference. The collection UrlLib received at Init is a different object, so the URL builders keep reading stale values. Reassigning again at Init time would be the obvious alternative, but that means touching UrlLib's setup. Clearing the existing collection and adding each key of `AdvancedParamKeys` from the saved search keeps the shared instance intact. This assumes the saved search holds every one of those keys. If it does not, the lookup throws inside the Try, and I still need to check how saved searches are populated. The second fault is in `ReadAdvancedParams`, which keeps only the pairs the script gives. The builders read all twelve keys, so a line like `Advanced allwords=beer` leaves keys missing. After parsing, if at least one pair was kept, I fill every absent key with an empty value. If nothing valid was given, the collection stays empty, so the existing "no parameters" handling is unchanged. Existing keys are never overwritten, so the "first one wins" rule holds. The script builder must offer the same key names the collection uses (allwords, anywords, exactphrase, notwords, linksto and so on), because its old short names would no longer match. Its group dropdown should also be cleared before it is refilled.

Timeouts depend on `TimeOutTimer`, but this module never sets its interval or enables it. Stuck providers in a script search therefore never count toward `TimeOutLimit`. I will set the interval to 1000 at init, next to the GroupTimer setup. I will enable it alongside `GroupTimer` when both simple and advanced searches start. On abort, I will disable `TimeOutTimer` and `PauseTimer` along with `GroupTimer` before clearing `PendingGroup`, so no tick fires against a queue that is being emptied.

Completion detection elsewhere also has to change. Today it fires when `ActiveGroup.Completed` equals the active provider count, even while providers are still pending. It should also require `PendingGroup.Providers.Count = 0` and then wrap up the search, which presumably stops the timeout timer. I should confirm that wrap-up really disables `TimeOutTimer`, or it will keep ticking after a normal finish.

Tests should pin down several points. A partial `Advanced` line yields all twelve keys, with the missing ones empty. An invalid-only line leaves the collection empty. After `Open` of an advanced search, the collection UrlLib holds shows the saved values. Abort leaves all three timers disabled. A provider that never answers is dropped after the timeout, and the script continues.